The slot game list command number (110) is defined on LobbyManager instead of with its request message. To find the command, a reader of the message has to look in the lobby code. The number should sit with the message it belongs to, so the protocol stays self-contained and is defined in one place.

Right now LobbyManager declares CMD_SLOT_GAME_LIST = 110 and uses it twice in RequestSlotGameList. It uses it once to register the OnSlotGameList listener, cast to enMSGID, and once to fill req.cmd. The doc comment on CS_CMD_SLOT_GAME_LIST also points back to LobbyManager for the number. The proto classes are plain serializable data, so they can hold a const without changing the JSON. JsonUtility only serializes fields, and a const is not one, so the wire format stays the same.

I'll move the const onto the request class as CMD, keeping the value 110. I'll drop it from LobbyManager and update both uses there and the lobby comment. An alias left on LobbyManager would keep two definitions alive, so I'll search the project for any other user of CMD_SLOT_GAME_LIST and switch them too. A test should check that the request still sends cmd 110 and that the reply still reaches OnSlotGameList.